When the app crashes, the crash guard restarts the executable as an ordinary launch with no arguments, so the new instance starts up fully as if the user had opened it. The restart should only show the user the notice about the failure, not resume normal operation.

Right now Relaunch reads Environment.ProcessPath and, if it is not null, starts that executable with an empty argument string and UseShellExecute off. It then disposes the process handle and swallows Win32Exception, InvalidOperationException and IOException. The new process cannot tell that it was started by the crash guard, so it goes through normal startup. That probably risks running into the same failure again instead of just telling the user what happened.

The smallest fix is to keep the relaunch mechanism and pass a dedicated argument, NoticeArgument, instead of the empty string. The startup path can then recognize it and show only the failure notice. I prefer this to an environment variable or a marker file because it is scoped to that one child process and leaves nothing behind. I still need to check that NoticeArgument is defined in this class and that startup actually branches on it. Without that, the argument is just ignored. The null ProcessPath case and the caught exceptions stay as they are. The doc comment should now say the relaunch exists only for the crash notice. A test should confirm that the relaunched start info carries exactly this argument, and that launching with it shows the notice without entering normal operation.